CharaWndData reports itself as loaded straight after construction, before the character XML has actually been read. Callers that wait on isLoaded() therefore go ahead while the A_CHAR_DATA table is still empty. It should report loaded only once the data has really been filled in.

Right now isLoaded() returns true whenever A_CHAR_DATA is non-null. The private constructor already assigns a fresh empty ArrayList, so the check passes from the moment the singleton exists. That is before the load callback has copied swfTable into the list. Anything that polls isLoaded() to know when character data is ready gets a false positive and reads an empty table.

Checking A_CHAR_DATA.Count > 0 is the tempting fix, but it would report "not loaded" forever if the XML legitimately yields zero rows. So I am adding a private boolean that starts false and is set true only at the end of the callback, after every swfTable entry has been added. That way a partly filled list is never reported as ready. isLoaded() then just returns that flag.

I should still check whether anything calls the load path twice or resets the data, since the flag never goes back to false. A test should confirm isLoaded() is false before the callback runs and true after it, including when the table is empty.